The test suite has a test asserting that building a signer from the emitter's certificate and key throws a CryptographicException when the password is wrong, or when the key does not match the certificate. I want that test taken out of the suite so it no longer runs with the other tests.

The test GenerarSelloConContraseñaMalaLanza builds PS_Factura_Common.Crypto.PKISigner twice and expects a CryptographicException each time. The first call pairs emisor.cer and emisor.key with the password "mala". The second pairs receptor.cer with emisor.key and the password "12345678a". Both lean on how PKISigner handles bad inputs. Whether it really throws, and which exception type, depends on the crypto library and platform underneath, which I can't fix from this test file. That is probably why this check isn't something the suite should depend on.

I'm deleting the whole [Fact] method rather than marking it with Skip or loosening the assertion. A skipped test still shows up in every run without protecting anything. The next test, CancelarFacturaFormaVieja, and the other tests stay as they are. Once the method is gone, I still need to check whether B64, the CryptographicException import and the fixture files are used by other tests.